The win-lines view on the slot machine scene no longer reacts to the reels. When a spin stops, the old win lines should be hidden, and once the spin's result is displayed the new win lines should appear. Today neither happens, because the view listens for reel states that the reels model does not report during a spin. The view should follow the reels model's spin animation states so that win lines are cleared and shown at the right moments.

Right now `onReelsStateChanged` switches on `_reelModel.state` and only handles `ReelsStop`, which hides the lines, and `LinesReveal`, which shows them. The reels model's spin runs through AnimationIdle, AnimationSpinStarting, AnimationSpinStartingResultReceived, AnimationSpinInProgress, AnimationSpinWaitingForTimerEnd, AnimationSpinStopping and AnimationSpinResultDisplaying. Those old cases probably never match, so the view does nothing. I map hiding to `AnimationSpinStopping` and showing to `AnimationSpinResultDisplaying`. Every other state is left alone, as it is now. I use an if/else on a local `state` rather than a switch, and it compares the enum values directly.

I read `state` and `stateChanged` through `haxe.lang.Runtime.getField`, probably because `_reelModel`'s declared type doesn't expose them as typed members. Handlers are passed as `haxe.lang.Closure` objects for `hideWinLines` and `onReelsStateChanged`. `Dispose` removes fresh `Closure` instances rather than the ones that were added. That only detaches correctly if the signal compares closures by target and field name, which still needs a look in the Closure and SignalBase0 code. `_model.onHideAll` gets the same treatment so add and remove stay symmetric. A test should drive a regular spin through `spin`, `spinResultReceived` and the animation callbacks. It should assert the exact state sequence, which pins down the two states the view depends on, and check the view's hide and show calls on them.